ProjectItem in the business layer and BaseProjectItem in the framework layer are two separate types. Code that only knows the framework type cannot treat project items as tree objects or reach their loaded content. I want one hierarchy, where the framework base is itself a DbObject and ProjectItem inherits everything it shares from it.

Today ProjectItem derives directly from DbObject. It declares its own `Data` property, marked XmlIgnore, and overrides GetExecuteStatement and GetCreateStatement to return empty strings, since a project item has no SQL of its own. BaseProjectItem stands apart and keeps a private name field. I am making BaseProjectItem partial and deriving it from DbObject. A second part of it holds `Data` and the two empty SQL overrides. ProjectItem then derives from BaseProjectItem and drops its copies. I could have left ProjectItem on DbObject and duplicated things, but that keeps two unrelated types.

The catch is that DbObject probably has its own `Name`. BaseProjectItem's `Name` becomes `new` and forwards to `base.Name`, so both views read the same value and the private `name` field goes stale. I still need to check that nothing else reads it. ProjectItem code that serializes `Data` via XmlSerializer keeps working through inheritance. A test should check that setting Name on a ProjectItem is seen through both the BaseProjectItem and DbObject references, that both statement methods return empty strings, and that XML serialization still skips Data.